The shape rasterizing code keeps its own enum for a flow line's side (left or right), separate from the side enum that the knitting-element type it queues already uses. So two enums mean the same thing, and the code has to keep them in step. I want this code to use the element type's own side enum throughout, with no separate boundary enum. Behaviour must not change: left lines still fade backward, right lines forward, left and right lines still pair the same way, and spans come out the same with or without wobble control.

Today the rasterizer walks each row's columns and, for each non-zero left or right key, flips a flag. It then builds a `JAV` flow line that is either a left boundary fading `DirectionType.Backward` or a right boundary fading `DirectionType.Forward`. It queues the line only when `IsFadeoutActive` accepts it. Later it walks the queue to pair a left with the next right, and works out each line's column span from `Horizontal`, `Column` and `GetEndColumn`. Every one of those side checks and constructor arguments uses `Boundary.Left` or `Boundary.Right`.

The element type is taking over the readable names this code relies on. It gains a `Horizontal` that returns its internal `side` field, which is a `JDV`. It also gains `Column`, `FadeOutWidth`, `LineReference` and `KnittingData` as aliases of its own members. Once `Horizontal` is typed `JDV`, comparing it against a `Boundary` member is a type mismatch. The constructor argument for the side should be the same enum the struct stores. So every `Boundary` use here has to become `JDV`. Both enums carry `Left` and `Right`, so the mapping is one-to-one by name. I am not relying on underlying numeric values anywhere, only on named members.

I considered the other route the code suggests: keep `Boundary` and convert at the edges, or have `Horizontal` return `Boundary` by mapping from `side`. That keeps the duplicate enum and adds a conversion step that could drift. Using `JDV` directly means one definition of "side" for this code path. The change is also purely mechanical: swap the enum name and leave the logic alone. Doing this, I need to confirm that the `JAV` constructor takes `JDV` in that slot. That isn't settled by what I'm editing, so I need to check the constructor. Other files that still use `Boundary` probably need the same treatment, and if nothing else uses it, the enum can go.

Nothing in the control flow changes, so the behaviour to preserve is exact. The flag alternates across both the left-key and right-key checks, so the first hit in a row becomes a left/backward line. In the pairing loop, a left line sets `boundaryLeft` and clears `boundaryRight`, and a right line sets `boundaryRight`. A right line with no preceding left stays unpaired, keeping its full width, as the existing comment says.

In span calculation, a left line runs from `GetEndColumn` up to its `Column`, and a right line runs from its `Column` to `GetEndColumn`. With wobble control on, the left branch pulls `right` in to `left + offsetInPixel - 1`. There, `offsetInPixel` is `(right - left + 1) * LimitedMinDistanceOfShapeFlags`. Right lines take the other branch. All of this depends only on `Horizontal == JDV.Left`, so anything that isn't `Left` still falls to the right-side handling, as before. If `JDV` has values other than Left and Right, the pairing loop ignores them, just as any other `Boundary` value would have been ignored.

A test should fix the outputs for a small matrix. Left and right keys should alternate into backward-left and forward-right lines. The pairing should skip an orphan right line. Left and right lines should give the expected start and end columns, both with `WobbleControlEnabled` off and on, and the wobble-scaled width should be anchored at the correct end. Results should match what the code produced before the enum swap.